The managed wrapper classes for the solid, face, vertex and visual objects put `[MarshalAs(UnmanagedType.U1)]` on many ordinary `bool` parameters. This includes `Dispose(bool)` overrides, the `DrawByFaces` setter, `UpdateFaceSettings`, the helix and sweep definition methods, and `CalculateDisplay`. These are plain managed methods, so the attribute does nothing there and clutters the public signatures. Readers may also wrongly think these methods cross an interop boundary themselves. Please remove this noise from the bool parameters across the wrapper classes. Behaviour and the public API must stay exactly the same.

Many `bool` parameters on regular managed members carry `[MarshalAs(UnmanagedType.U1)]`. In this class that covers:
- the `DrawByFaces` setter
- `UpdateFaceSettings`
- `DefineAsSolidProfileSweep`
- `DefineAsSimpleHelix`
- `DefineAsVariableHelix`
- the `Dispose(bool disposing)` override

The sibling wrapper classes do the same on their `Dispose` overloads and on `CalculateDisplay`. None of these methods are extern declarations. They are called managed-to-managed, and their bodies forward to native code through other members such as `Outlined.CaltanorSolidUpdateFaceSettings` or `Module1.akx`. A marshalling attribute on a managed method's own parameter is only metadata. It does not change how the value is passed in a managed call. So the annotations mislead the reader and add width to already long signatures.

The fix is to drop the attribute from each such parameter. I will leave the method bodies, names and parameter lists untouched. I considered centralising the marshalling intent somewhere. That is not needed, because any conversion to a one-byte native bool is governed by the declarations of the native entry points. Those declarations, not these wrappers, are where that rule belongs. I should still check those native declarations to confirm they specify their own bool marshalling. That way removing the wrapper-level attributes loses nothing real.

For `DrawByFaces`, I am touching only the setter's `value` parameter. The getter keeps its `[return: MarshalAs(UnmanagedType.U1)]`, and I will not change it in this pass. Whether that return annotation has any effect is unclear to me. It stays as it is until someone checks it separately.

The `Dispose` overloads need care. Some are `protected virtual` and others `protected override`. Removing a parameter attribute does not change the signature used for override matching. The base `virtual` declarations and the derived `override`s therefore stay linked, and I will change them together so they remain consistent. The same cleanup must be applied across every wrapper file that uses the pattern:
- the solid wrapper
- the face wrapper (`CalculateDisplay`)
- the vertex wrapper
- the visual object base classes
- the other classes with `Dispose(bool t)`

If `UnmanagedType` or `MarshalAs` becomes unused in a file, the `using System.Runtime.InteropServices` may become unnecessary. I still need to check that each file uses it elsewhere before touching the imports.

For verification, the build must succeed with the override chain intact. Existing callers must compile unchanged, since the signatures are the same at the source and binary level. A test should pin that:
- `UpdateFaceSettings(true/false)` and the helix and sweep methods still pass the flag through and return the same codes, including `3550` when the object is invalid.
- `DrawByFaces` still round-trips its value on a valid object.
- `Dispose(true)` and `Dispose(false)` still run the same cleanup paths.

A reflection check over the wrapper types can also guard against the attribute reappearing on managed bool parameters.